At startup the app builds its database connection with a literal placeholder string instead of the real support code, so opening the database fails. The support-code constant is itself still a placeholder. Startup, and the reconnect path, should open the database with the real value.

Right now `CodSuporte` in mdVariaveis holds the placeholder "CHAVE_DE_SUPORTE_AQUI". The form FmAbertura builds `MileLio.BancoDados` in two places, the initial connection and the reconnect after choosing a provider. Both pass a separate literal placeholder, so the connection never gets a usable value. I am putting the real value into `CodSuporte` and having both calls in FmAbertura use the constant. That gives one place to maintain instead of repeating the literal at each call. The other module is gaining a `CodPadrao` with the same value. I need to keep the two in sync or later fold one into the other.

While in this module, I am also marking both `FindWindow` string parameters as LPStr. This states plainly that they go out as ANSI, matching the FindWindowA alias. The doc comment stays the same: the function returns zero when no top-level window matches. Passing Nothing for either argument should still marshal as a null pointer. A test should confirm that startup reaches "Iniciando sistema" with a live connection, that the reconnect path succeeds, and that `FindWindow` returns zero for a window title that does not exist.